When a SCIM save targets an account name that already exists as a non-Windows login, `SaveUser` should reject it as "exists already as another login type." Today the check looks at the incoming login's type rather than the stored account's type, so the wrong existing logins are rejected or accepted.

In `SaveUser` I look up the account with `GetLoginAccount(this.login.AccountName)`. If that throws a COMException, I treat the login as new. Otherwise I copy only `Enabled` from the fetched account and let the lookup result go out of scope. The guard that follows tests `this.login.AccountType`, which is the type on the object being saved, not the type of the account already in the vault. So the check for "exists already as another login type" never actually inspects the existing login.

I'll keep a reference to the fetched account in a local declared before the try block, starting as null, and compare its `AccountType` against `MFLoginAccountTypeWindows` instead. The local is only assigned on the success path, and the guard is short-circuited by `!newLogin`, so it won't be dereferenced when null. A test should cover two cases: an existing non-Windows login with the same name throws ArgumentException, and an existing Windows login passes the check.